The HP model readers keep the device they are reading in a field named `bx`. The name says nothing, so anyone reading the counter and supply code has to look elsewhere to learn that it is the `PrinterDevice` passed to the constructor. Please give this field a name that says what it holds, consistently across every model class that uses it, including the Officejet Pro 8600 reader. Nothing should change in what gets read, logged or recorded. The point is to make these classes easier to read and maintain, and easier to compare with one another.

Right now the constructor of the Officejet Pro 8600 reader stores its `PrinterDevice` argument in `bx`. It logs the manufacturer, model and resolved IP address through that field and passes it to `HPXmlHelper` to fetch the ProductUsageDyn and ConsumableConfigDyn documents. The counter routine then hands `bx` to `Statistic.AddCounter` for the programmatic PE counter and for the A4-equivalent, PageTotalETotal and SheetPrintBoth counters in each PrinterSubunit node. The supplies routine ends by assigning the collected list to `bx.SuppliesList`. The code works. The trouble is only that `bx` is an unclear name for the one object every method depends on.

The field is shared by the sibling HP readers, such as the 8600 "a" variant and the LaserJet 400 models, and is probably declared on a common base class. So renaming it here alone will not compile, and the declaration and every subclass have to move together. I'll rename it to `printerDevice`, matching the type and the constructor parameter. I considered keeping `bx` with a comment, or adding a second, better-named property that wraps it. Both leave two names for one thing. A straight rename is the least surprising fix, and the sibling classes get the same treatment so they stay parallel.

Reusing the parameter's name makes the parameter shadow the field inside the constructor. There I have to write `this.printerDevice` for the assignment. I'll also use it for the log call and the `HPXmlHelper` construction so it is obvious the field is meant. The parameter and field are the same reference at that point, so behaviour does not change either way. In the other methods, such as the counter and supplies routines, nothing local is called `printerDevice`, so the bare name resolves to the field. I still need to check every subclass for a method parameter or local with that name, because there a bare `printerDevice` would quietly bind to the local instead of the field. The `GetIs…` overrides and `SnmpHelper.GetResponseInt32` calls in the LaserJet readers get the same rename.

Every remaining reference to `bx` across the HP readers, the base class and any helpers has to go. A project-wide search after the change should find none. The compiler will catch most leftovers, but a search also covers string-based reflection or comments that mention the old name. Log messages keep the same wording and content, since only the expression that supplies the values changes.

Tests should pin down that nothing observable shifts. The reader should be built against a device and fed fixed ProductUsageDyn and ConsumableConfigDyn documents. Then check that the same counters, of the same types and with the same mono, colour and total values, are added through `Statistic.AddCounter` for that exact device instance. The supply list the device ends up with should be the one built from the consumables data. A constructor test should confirm the field refers to the passed-in device and not to null, which would be the symptom of a misplaced `this`.